The radio wizard code no longer compiles against the current Zeno namespaces. It refers to the wizard base class as ALRINOR.Zeno.Wizards.Wizard, and it imports ALRINOR.Zeno.GNSS.CL, which it does not need. The radio profile wizard, and the chained pages that follow it, should build and work as before.

The radio wizard builds its follow-on wizard with the fully qualified name ALRINOR.Zeno.Wizards.Wizard. The base class lives in ALRINOR.Zeno, so that name does not resolve. The Bluetooth wizard hits the same break in the place where it builds its radio-profile wizard. The file also has a using for ALRINOR.Zeno.GNSS.CL. That import is probably left over from an older layout. Another wizard file is dropping the same import, and the rest of the code probably has no use for it.

I'll change the construction to ALRINOR.Zeno.Wizard and remove the unused using. I'm keeping the full qualification instead of relying on the namespace lookup. Inside ALRINOR.Zeno.Wizards, a bare Wizard could collide with a sub-namespace or type name. The explicit name also matches what the Bluetooth file will use. The page array and m_arrObjects still go to the constructor unchanged, so the next wizard's pages still edit the same profile. The check that matters is that the project compiles and that the radio wizard still passes its objects on to the next pages.